Login fails with an unhandled error for users whose validity period has no start or no end date set. The check that runs right after the 403 login-failure path reads these dates without checking them. Users with an open-ended period should log in normally. They should not crash the login flow.

In the login path, after the 403 LoginFailureException branch, a region marked as the impersonation-prevention workaround inspects user.ValidPeriodStartAt and user.ValidPeriodEndAt. They are nullable dates, yet the code reads .Value directly to compare the year against 1 and 9999 and then the month inside. When either date is null, .Value throws InvalidOperationException and the whole login fails for an otherwise valid user.

The smallest fix is to put HasValue in front of each outer year check with a short-circuit &&. The nested month checks and the code below them only run when the date exists, so they need no change of their own. I considered coalescing the nulls to a default date instead, but that would quietly push null users into the sentinel branches, which is not what the workaround means. Tests should cover a null start, a null end, both null, and the existing sentinel cases, which should behave as before.